Accepting mail (guest, Facebook, friend gift, ask and send mail) and sending Facebook gifts or requests can report success when they actually failed. If the server answers with a valid HTTP response that carries an error status, the client still treats it as accepted. Some Facebook request paths never report anything when the request does not go through, and a cancelled or errored app request still goes on as if it worked. The client should report failure in all of these cases, so the UI does not show rewards or sent items that never happened and callers are not left waiting.

Right now each of the accept-mail handlers (AcceptGuestMail, AcceptFacebookMail, AcceptFriendGiftMail, AcceptMailAsk, AcceptMailSend) treats any non-null response with a null `error` as success and calls `Ok()`. That only covers transport-level failure. The server reports its own result inside the body, under `result_packet.status`, and a non-zero status is being ignored. The fix is to parse `response.text` into a `JSONObject` and call `Fail()` and return early when the object is null, `IsNull`, or `result_packet.status.n` is not 0. Only then do we call `Ok()`. I am keeping this inline in each handler, matching how the surrounding code is written, and not pulling it into a shared helper. Still, the same five-line check now appears five times, so a helper might come later. One edge case: if `result_packet` is missing, indexing it probably returns null and `.n` would throw. I should check how this JSONObject implementation handles a missing key before relying on the check.

Two of the Facebook send flows branch on some condition and then schedule a delayed follow-up with a 10.0f timeout. The branch that does not go ahead has no else, so the caller's callback never fires. I am adding an else that calls `Fail()` so every path ends in either Ok or Fail.

For the app-request path, the `IAppRequestResult` callback builds the gift JSON straight away without looking at the result. If `aResult.Error` is non-null or `aResult.Cancelled` is true, we should call `Fail()` and stop, not post a gift record to our server for a request that was never sent.

The login screen has the same blind spot. The `FB.API` profile call ignores `gResult.Error` and parses `RawResult` regardless. It should fall back to `OnLoginGuest()` and return, and its comment should say failures "up to" the profile call fall back to guest, because the profile call itself is now included. The callers of these WebManager methods also need a look, to make sure their Fail callbacks are safe to call and that spinners and popups close properly. Tests should cover these cases:
- an HTTP-200 body with a non-zero status produces Fail, not Ok;
- a malformed or empty body produces Fail;
- a status of 0 still produces Ok;
- a cancelled app request produces Fail and makes no server post;
- the previously silent branches now produce Fail.